The "buy and get a discount" promotion round-trip test uses an item ID that no seeded item has. Reading the promotion back only proves the bare ID is stored. The test should use a real seeded item and confirm that its number and name come back with the buy item.

The test currently saves a DiscountOfBuy promotion whose buy item has FItemID 9101, then reads the activity back and checks only that the ID is 9101. That ID probably matches no seeded item. So the check passes even if nothing joins the buy item to the item table, and FItemNumber and FItemName come back empty. The goods-setting and sync tests elsewhere already use item 1001, which the data there presents as number WL001 and name "T恤". Pointing this test at 1001 keeps it on the same fixture as those tests.

I am changing the assertion from the ID to a check that number plus space plus name equals "WL001 T恤". That pins the joined fields a user sees in the promotion UI, not only the stored key. The single-promotion and 9.5 discount checks stay as they are. I still need to confirm that ActivityDal.GetModel actually fills FItemNumber and FItemName for buy items. If it does not, the read path has to change too.